Print jobs that have a project name but no sub-project fail to pick up their matching Project row in the job log query. Their project fields come back empty even when a project with that name and no sub-project exists. Those jobs should be attributed to their project so project reporting is complete.

The query that builds the job log view left-joins Project on two conditions. The first 100 characters of JobLog.ProjectName must equal the first 100 of Project.ProjectName, and the same must hold for SubProjectName. In SQL, comparing NULL to NULL with = is not true. So when a job has no sub-project and the matching Project row also has a null SubProjectName, the join finds nothing and the Project columns come back null. Only jobs with a non-null sub-project ever match.

I can keep the existing equality as one branch and OR in a second branch. That branch requires the project names to match and both SubProjectName values to be null. I would rather not use ISNULL or COALESCE on both sides. A sentinel like '' would also match an empty-string sub-project against a null one, and it would change how the Left(...,100) comparison behaves. The explicit null check keeps the meaning exact. The surrounding join parentheses must stay balanced because the query nests many joins.

A test should cover four cases. A job with a null sub-project should match a project whose sub-project is null. A job with a null sub-project should not match a project whose sub-project is set. A job with a set sub-project should still match as before. A project whose sub-project is an empty string probably should not match a null one; that still needs checking against how sub-projects are stored.